When the agent service's local API server fails to start, the error only goes to the console, which nobody sees for a service, so the failure disappears. It should be reported through the agent's normal error notification and logging. Per-request middleware should also apply to the mapped API pipeline.

Today the catch around server startup calls Console.WriteLine with the base exception's message. Running as a service, that output goes nowhere, so a bind failure or similar problem is silent. I'll route it through ProgressNotifier.Instance.RaiseNotifyError under a "ServiceStartup" source. I'll pass the base exception itself rather than just its message, so the full detail reaches the log, along with a message naming the server address. That matches how the other startup paths now report their errors.

In the configuration callback, UseAutofacMiddleware(scope) and UseErrorPage() are registered on appBuilder, while the SignalR setup probably sits inside a mapped branch whose builder is `map`. Middleware on the root builder may not line up with that branch, so I'll register both on `map`. I still need to check the ordering against the SignalR hookup. A test should confirm that a startup failure raises an error notification, and that a request to the mapped endpoints resolves through the Autofac scope.